The marshalling declarations for listing applications and devices give their array sizes as bare literals: 100 applications and 8 devices. Other code sizes its arrays from the same limits, so the values have to agree everywhere. Please make these interop signatures take their limits from one shared place, so a limit changed in one spot can't fall out of step with the buffers the callers allocate.

Right now belravelPsmDevListApplications marshals appArray as an LPArray with SizeConst = 100, and belravelPsmDevListDevices marshals deviceArray with SizeConst = 8. The server code in ServerCommand allocates its device buffer as new BelravelPsmDevice[8]. Nothing ties those two 8s together, and the same goes for the 100 used for applications. If one changes and the other doesn't, the marshaller and the caller disagree about how many elements the buffer holds. That mismatch is easy to miss in review.

I'll use named limits on PsmDeviceFuncBinding, LIST_APPLICATION_MAXNUM and DEVICE_MAXNUM, because that class already carries the BELRAVEL_PSM_E_* codes. SizeConst is an attribute argument, so these must be compile-time const ints, not static readonly fields or properties. Their values must stay at 100 and 8 so the native side sees the same buffer layout. ServerCommand's devices array should switch to DEVICE_MAXNUM. Any place that allocates an application array for this call probably needs the same treatment, and I still need to look for those. The same cleanup also swaps raw HRESULT-like integers for PsmDeviceStatus members and the GUID length for a named constant.

There is no behaviour change to test beyond this. A simple check that both constants still equal 100 and 8, and that the code compiles with them used in the attributes, is enough.